The test harness's reachability check lets scripted presses reach controls a real player could not touch. It passes buttons inside a dismissed menu panel, and it passes buttons covered by an alert panel that the game sets in front of everything. As a result, tests can press things no finger could reach, which hides real interaction bugs. Reachability should match what the player can actually touch. One exception stays reachable: the closed menu's own Main Menu button, which sits at the menu's edge.

Today Reachable rejects a control that is inactive, disabled or hidden. It walks up the parents only to move the test position to a scroll list's position, and then it only asks whether some camera showing the layer has that point on screen. It ignores whether an enclosing UIPanel is shown, and it ignores whether another control lies in front of the point. In the same parent walk, I'll reject the control when any ancestor UIPanel has isShown false. The exception is when that panel is the control's direct parent and the control is "Main Menu", because that button stays at the edge of the closed menu. After the walk, I'll check every AutoSpriteControlBase in the scene and reject the control if another one with positive width, enabled and not hidden, sits at a z no greater than ours and its rectangle covers our point. This is how an alert's FakeButton takes touches. Controls that share our parent are skipped, so an alert's own buttons stay reachable and siblings don't block each other.

Other pieces have to change with this. The scene setup should start "0 Main Menu" with isShown false and place new children at their parent's position. Tests that pressed through the alert or the closed menu need an OkayButton press, a Main Menu press or a wait first. A test should assert the "can't be reached" count for the closed menu's buttons both before and after the alert is dismissed.